Selecting or deselecting a road path segment clears its line from both the normal and the selected line renderer every time. It runs the renderers' full default removal handling, even though the line is usually re-added right away or was never in one of them. Toggling selection or visibility should just swap the line quietly, without that extra side effect.

In RoadManagedObject, the per-segment update always calls RemoveItem on both lineRenderer and selectedLineRenderer with originalLine.Uid. Only afterwards does it decide whether to add the line back. The line is re-added only when on is true, it has at least MinPoints points, and IsPathSegmentVisible passes. A line normally lives in at most one of the two renderers, so one of the removals is almost always for an item that renderer doesn't hold. The other removal is often followed immediately by an add. The default RemoveItem behaviour probably does more than drop the entry, such as an immediate refresh or a complaint about a missing uid. That is wasted or noisy on this path.

I'll pass false as the second RemoveItem argument for both calls and keep the clear-both-first approach, since that is what stops a line from drawing twice. I still need to check what that parameter means in the renderer. Whatever it suppresses must not leave a removed line on screen when on is false or the line is filtered out, so something later probably still has to trigger a redraw. A test should toggle a segment between normal, selected and off, and check that the line ends up in exactly the right renderer, or in neither.